The helper that opens a process with limited query rights wraps the result of PInvoke.OpenProcess in a SafeProcessHandle through an explicit nint cast that looks unnecessary. I want that cast gone so the line reads cleanly and no redundant-cast diagnostic appears, with behaviour unchanged.

Right now the method calls PInvoke.OpenProcess with PROCESS_QUERY_LIMITED_INFORMATION, casts the returned handle to nint, and passes it to the SafeProcessHandle constructor with ownsHandle set to true. The comment already explains the contract: a failed open yields a null handle, the SafeProcessHandle is then invalid, and callers test for that. The cast adds nothing to this. The generated HANDLE type probably converts implicitly to a native pointer-sized integer, so the compiler can pick the IntPtr constructor on its own, and the explicit cast is redundant noise that analyzers are likely to flag.

I am dropping the cast and leaving the call, the access rights, the ownership flag and the comment as they are. I still need to confirm that the implicit conversion exists and binds to the intended constructor overload. A null result should still produce an invalid SafeProcessHandle. A test should check that opening a nonexistent process id gives an invalid handle and that opening the current process gives a valid one.